The view model that drives the electronic financial statement wizard no longer matches the types it works with. It uses member names that are unclear or no longer exist: file kinds, step-manager calls, the step's kind property, the dialog-accepted flag and the Yes answer. The adding-files validation checks the entity identifier, but the field that needs checking is the subject's email address. Its error texts also refer to messages that have since changed. The class needs to build again against the current APIs and read clearly. Validation should check the email address and show the right messages.

This part of the view model reaches its collaborators through fields and private methods with unclear names: QNYhfeS2Yh for the files manager, MCphzU4raZ for the additional-documents manager, and qCCYJx810g, ErFYrMjI38, jgaYF5oq99 and xcMYcoLD9O for the refresh and dialog helpers. Other partial files of the same class are moving to _filesManager, _additionalDocumentsManager, _manageFinancialStatementStatus and _cancellationTokenSource. This file has to use the same members. If it doesn't, the partials disagree and the class won't compile. So I'm renaming to the descriptive names: UpdateInitRequestSignatures, UpdateFinancialSignatures, RefreshUpoFileInfo and ShowAddEditSignatureInfoWindow.

The calls into other types are out of date too. FileKind.InitRequestXmlFile becomes FileKind.INIT_REQUEST_XML_FILE, matching the neighbouring partial. StepsManager exposes CanDisplayNextStep and CanDisplayPreviousStep, and the current step's kind is read through StepKind. The signature dialog reports acceptance through ChangesHasBeenAccepted. The question dialog's affirmative value is ResponseEnum.Yes. A sibling file makes a similar switch, from OK to Yes, when removing the init request. Opening an additional document goes through a ViewAdditionalDocumentWith helper, which takes the manager, the document and the files manager. The cancel path in another partial uses the same delegating style, so I'm following it rather than calling the manager directly.

The behavioural point is in the adding-files validation. It currently tests EntityIdentifier against the pattern from the string table and shows EntityIdentifierHasWrongFormat. The value that really needs format validation here is SubjectEmailAddress, so I'm checking that instead and showing FinancialStatementSubjectEmailAddressFormatError. I'm keeping the rule that an empty or whitespace value passes, since the field is optional. I'm also reusing the same pattern entry rather than putting a new literal in the view model; I'll check that entry matches the email rule. The missing-approval-date error moves to EnterFinancialStatementApprovalDateBeforeNextStep. That text tells the user what to do before going on, which fits the step-forward context.

Several things stay the same. The approval date is still only checked while the init request XML does not exist. The comparison still truncates to the date part, and both limits from ElectronicFinancialStatementSettings stay inclusive. Validation still only runs on the ADDING_FILES step. Every add and remove guard for documents and signing-person info still blocks once the init request file is on disk. Removing a document still needs an explicit Yes. Now that the enum member is Yes and not upper case, anything else, including a cancelled dialog, leaves the list alone. The init-request check still refreshes the existence flag on every call before deciding whether to reload file info.

Several using directives become dead: WzorDeklaracji1, the WPF commands API, the archive XML data source and the account statements namespaces. I'm dropping them. I still need to check that nothing else in this partial depends on them, for example through extension methods. The text resources must contain the three new message keys, and FilesManager must expose SubjectEmailAddress. Both need confirming in the resource and entity projects.

A test should check several things. With no init request file and no approval date, moving forward fails with the new message. A date equal to either limit is accepted. A whitespace email passes, and a malformed one fails with the email format message. Navigation is refused while sending or the status/UPO check is running, even when the step manager would allow it. The remove-document question blocks removal for any answer other than Yes.